The program's scene description lists the UI hierarchy but says nothing about the match-3 board during a level. A player or script driving the game through the program's commands cannot see where the chips are, their colours, or where the blocks sit. Without that, nobody can pick a swap that makes a match. The description should also show the board as a small grid while a level is being played. Separately, tests outside the program need to drive clicks and swipes the same way the commands do, so those two entry points must be callable from test code.

Right now the describe routine walks the scene's transforms with Describe and returns only that text. The board state lives in Slot.all, a map from Int2 positions to slots. Each slot can have a chip, a block, or neither, and the chip has a colour. None of that is printed. I'll append a board section after the hierarchy text. It is one line per row with y going down from the top, and one character per slot. A block shows its layer count as a digit when it is ILayered, capped at 9, and shows '#' otherwise. An empty slot shows '.'. A chip shows a letter from "RGBYPOKU", indexed by its colour and clamped at 7 so anything past the known colours reads as U. Positions missing from the map, or holding null, become a space, so boards with holes keep their shape.

Outside a level Slot.all is empty, or it may still hold only null entries. In both cases I return an empty string so the menus' output does not change. The width and height come from the largest x and y keys plus one. I'm not assuming a fixed board size.

Click and Swap move from private to public so a test can walk a new player from the home screen into level 1 and swap to a win. That test checks that the move count drops from 10 to 9, that the state reaches MinigameWin, and that no exceptions are logged. A test of the board text itself could check that an empty Slot.all gives no "board" section.